The give-way results class in the TransytResults namespace has fallen out of step with the shared data-model helpers and the field types it holds. Its defaults routine, its XML reading of the two visibility-restriction reference fields, and its XML writing of the three visibility-restriction fields all call the old API, so the class no longer lines up with the sibling give-way classes being updated alongside it. I want it brought in line so it builds and behaves as before. New records must still get their defaults, and saved files must load and save with the same elements and content.

Today, when SetDefaults is true, the constructor adds one ConflictItem and then runs DataModelUtilities.UtilDataModel.ApplyDefaults over thirteen fields, from _SameAsMajorLink through _VisibilityRestrictedByTrafficStream. The XML reader looks up the VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream nodes and, when each is present, calls LoadFromXml on the matching field. The writer calls SaveToXml on _VisibilityRestrictedBy, _VisibilityRestrictedByLink and _VisibilityRestrictedByTrafficStream. For each one it writes a self-closing element when the text is empty and a wrapped element otherwise.

The sibling classes GiveWayEntry, GiveWayRecord and LinkGiveWayData are moving to UtilDataModel.InitializeFieldValue for the same thirteen fields. Their two reference fields are moving to ReadXml for loading. So the shared utility's defaults entry point now goes by that name, and the reference-typed fields probably expose ReadXml and GetXmlText rather than LoadFromXml and SaveToXml. In GiveWayEntry, _VisibilityRestrictedBy still loads through LoadFromXml, so that field keeps the older pair. Its SaveToXml, though, probably now needs to be reached through DataTypes.StringNodeBase. Most likely the derived type hides or overloads the member, which makes a plain call resolve to the wrong one or be ambiguous. That part still needs a look at the field's declared type before I settle on it.

My plan is to follow the siblings exactly. I will rename the thirteen defaults calls one for one, in the same order, still inside the SetDefaults branch and still after the conflict is added. On read, the link and traffic-stream fields switch to ReadXml. On write, they switch to GetXmlText, and _VisibilityRestrictedBy is cast to DataTypes.StringNodeBase before calling SaveToXml. I could add a convenience wrapper, or change the field's declared type so the cast goes away. I won't, because the declared types are shared, and keeping this class identical in shape to the other give-way classes makes the set easier to keep in sync.

The edge cases sit in the writer and reader branches, and all of them stay as they are. If GetXmlText returns an empty string, the self-closing element is still written, so GetXmlText may return either an empty string or Nothing for unset references. Otherwise the comparison against an empty string still works in VB, but I should confirm the concatenation path behaves the same. A missing node still leaves the field untouched because of the IsNot Nothing guard. The conflict list is still cleared even when the node has no Conflict elements, as the existing comment says. I am not changing that.

Elsewhere, _VisibilityRestrictedBy's load call in this file probably stays LoadFromXml, matching GiveWayEntry, and I should check that. GiveWayRecord also changes its CopyFrom logic for that field, from AddChild to CopyFrom. I should check whether this class has an equivalent copy routine with the same AddChild call that needs the same treatment. Any other callers of ApplyDefaults in the project will need the rename too.

A test should build a record with SetDefaults true and check that every field holds the same defaults as before. It should also round-trip XML with empty and with populated link and traffic-stream references, asserting that the output elements, self-closing or wrapped, match the previous output byte for byte. Finally, it should confirm that VisibilityRestrictedBy still writes the same text through the base-type call.